The event and availability banners need their ad unit IDs from the app's configuration, but the shared configuration contract does not offer them, so the banner adapter has nowhere to read them from. Each banner position should get its ad unit from configuration.

Today IConfigurationService only exposes the planner API address, its token keys and the device type. The banner adapter in the Droid project switches on BannerPosition and asks configService for an ad unit per position: event top, event mid and event down. None of these members exist on the interface. I want each ad unit to be a configured value rather than a constant in the adapter, so I'm adding them to the interface and updating its summary to mention the banners. I'm also including an availability-top unit. For event mid, I'll point the adapter at the consistently named AndroidAdUnitEventMid. For event down, I'm keeping AndroidAd_EVENT_DOWN because the adapter already uses it. That name is unclear and inconsistent, and probably deserves a later rename.

Every implementor has to follow. The Android ConfigurationService reads the values from settings.json, and it maps event-down to the key "AndroidAdUnitEventDown". The test fake returns null for all four. A key missing from settings.json also comes back as null, so the adapter's handling of a null ad unit still needs a look. A test should check that each property returns its matching settings.json entry, especially the event-down mapping.